The ship info class no longer builds cleanly against the rest of the project. Its ship-modifier and virus checks refer to those enums as if they were nested inside the class, and the warp-charge UI check compares the warp stage against a value from an old set of stage names. The project now treats these as standalone types. Please update the references so the class compiles again. Modifier flags, corruption-virus behaviour and the "show warp charge UI" rule for non-player ships must stay exactly as they are.

HasModifier and SetModifier take a PLShipInfoBase.EShipModifierType, cast it to an int, and test or set that bit in ModifierBitField. ManageModifierBehaviors checks CORRUPTED and calls SendQueueContainsVirusOfType with PLShipInfoBase.EVirusType.CORRUPTION. ShouldShowWarpChargeUI returns true for a non-player ship whose WarpChargeStage is not WarpChargeStates.E_CHARGE_STAGE_0. The modifier and virus enums now seem to be top-level types, probably declared in another file. The warp-stage field probably uses EWarpChargeStage now, with E_WCS_COLD_START as its first, idle stage. So the qualified names and the old stage constant no longer resolve.

The smallest fix is to drop the PLShipInfoBase qualifier wherever these enums appear, in parameters and in member access, and to compare against EWarpChargeStage.E_WCS_COLD_START. I could re-nest the enums inside the class or add aliases instead. But the other changed files already use top-level enums like EDamageType and ECloakingSystemType. Keeping two names for one type would only cause ambiguity. No behaviour should change. The bit math in HasModifier and SetModifier depends only on each enum's integer value, so those values must not have shifted. That needs checking in the standalone EShipModifierType, or existing ModifierBitField data would read the wrong flags.

The warp check carries the real risk. E_WCS_COLD_START has to mean the same "not charging" stage that E_CHARGE_STAGE_0 meant, or the UI would show or hide at the wrong time. Other files that still write PLShipInfoBase.EVirusType or WarpChargeStates probably need the same fix and still need a search. A test should check three things: a modifier set with SetModifier is reported by HasModifier and others are not; a non-player ship in the cold-start stage hides the warp UI but shows it in any later stage; and SendQueueContainsVirusOfType finds a queued corruption virus.